Opening a video makes it look stretched or squashed unless the video is square, because the overlay area is sized from its width alone. Importing data logs also freezes the window until each file is done. Videos should keep their real proportions, and the window should stay responsive during imports.

When a video opens, `this.drawing.Rect` is built as a square using `NaturalVideoWidth` for both sides. The DrawingBrush then stretches that square to fit the view, so any non-square video ends up with the wrong aspect ratio. The fix is to use `NaturalVideoHeight` for the height, the same value already stored in `VideoHeight`. I'm keeping the brush-based stretching and only correcting the source size, so the fix stays small.

In the import loop, `importer.Wait()` blocks the calling thread. This is probably the UI thread, since the same code sets `ProgressValue`. I'll await the importer's task instead. For that to compile, the enclosing method has to be async, and I need to check that it is. I also need to confirm that `ImportThread` exposes its underlying task as `Task`. The try, the empty catch and the finally still cover the awaited call, so a failed import is still swallowed and the cleanup still runs. Once the window stays responsive, the user can start another import while one is still running, so that reentrancy needs a look. A test should check that `drawing.Rect` matches the video's width and height, and that the UI thread is not blocked while a file is imported.